In this columns control, a row whose additional-property container is null, or whose child object cannot be resolved, currently throws when its value is committed. Such rows should instead report that nothing was written, so grids with sparse or unpopulated data keep working.

Today the commit path reads the container property off the bound item through _additionalPropertyContainerDescriptor and casts it to IList. When the cast yields null, it throws InvalidCastException. That is meant for a container holding the wrong type, but it also fires when the container is simply unset. Later, GetObject resolves the child object from containerPropertyList, and its result goes straight to _additionalPropertyDescriptor.SetValue. If no child is found, that call probably fails too. Both cases should mean "nothing to write", which the method can signal by returning false.

I keep the InvalidCastException for a container of the wrong type, because that is a real misconfiguration. Only a truly null container returns false. I also add a null check on additionalObject before SetValue. Whoever calls this still needs a look, to confirm a false return is handled. Tests should cover a null container returning false, a non-IList container still throwing, a missing child returning false, and a normal write still succeeding.